Under Mono, the Weather form's ad banner sometimes never appears, even when it should be displayed. The banner should start hidden like the views and then show reliably once it is called for, so that Mono users see it the same way Windows users do.

Right now the Weather MainForm constructor hides only the views before layout (LocationList, Forecast, MarineForecast, ItemDetail, TwoDayList, Watches, AirportList, ResortList, SkiViewer). SetViewType then shows one view at a time. AdsBanner is not hidden there. It is probably a VerticalTickerControl, which asks for a Graphics in OnResize. Under Mono that call creates the control's own window before the form has its window. Once such a window has been hidden, Mono never shows it again, so the banner stays blank. The Forecast view had this same problem, which is why it is already in the hidden list.

My fix is to add AdsBanner to the array that is set invisible and let UpdateAdBanner decide when it is shown. I am also rewriting the comment so it names both controls. In the ticker and the grid, the OnResize path should stop calling CreateGraphics and pass null to CreateDoubleBuffer, because the buffer needs no screen graphics. I still need to check that UpdateAdBanner actually sets Visible = true, or the banner will never appear. A Weather UI test under Mono should open the form, trigger the banner, and assert that it is visible.